The DevToDev event payload sends empty or wrong values for the player context fields: energy-gem, gold, session_number and stage-star. Those fields read keys that the parameter dictionary does not hold, so the dashboards cannot segment players by currency, session or current stage. These fields should carry the real inventory, session and current-stage values. The file also has a stray, unused import to drop.

The method that builds the DevToDev dictionary reads its values through GetDevtodevParam. That helper returns the value under the key as text, or an empty string when the key is missing or its value is null. The combined fields currently ask for "energy", "gem", "gold", "session_number", "stage" and "star". The keys the rest of the analytics code stores are probably "currency1_inv", "currency2_inv", "currency3_inv", "session", "cur_stage" and "cur_star", so I should confirm them against the code that fills the dictionary. Because a missing key gives an empty string, the current code never fails. It just sends "=" for energy-gem and stage-star and blanks for gold and session_number.

I will keep the outgoing DevToDev field names ("energy-gem", "gold", "session_number", "stage-star") as they are, so existing dashboards keep working. Only the source keys change. I could rename the stored keys instead, but that would break the other analytics backends that read them, so remapping at this one point is the smaller change. Going by the field names, energy maps to currency1 and gem to currency3. I still need to check that mapping against the currency setup. max_stage, max_star, player_level and the AnalyticsManager.Param entries stay as they are. The LorviRa.Game.MegaIngredient using looks unused here and can go. A test should build a dictionary with the new keys and assert the joined strings, for example that energy-gem becomes the two currency values joined by "=". It should also check that missing keys still give an empty string.